When the car stops at the exit, the level-cleared sequence runs more than once, so more than one ad is requested per finished level. The finish should run once per level, with one ad, and stars should reflect the time left when the car stopped.

In Exit, the check for the stopped car runs on every pass while speed stays at or below 1. As long as givenTime is at least 1, it starts a new Next coroutine each time. The check itself never reads counter.yes, and Next clears it only after its five-second wait. So several coroutines pile up and each calls ShowAd. That explains why the level test only asserts bannersAsked > 0. I'll add counter.yes to the condition and clear it right there, before starting Next, and drop the later reset inside Next. The stopped state then wins once, and that is the natural latch the code already has.

Clearing yes at the stop probably also freezes the countdown earlier, so the stars comment should say "when the car stopped". StarsFollowTheTimeLeft sets counter.yes = false itself, and the new guard would then block Next entirely, so that line has to go. The level test should pin exactly one banner request.